The Telemetry class is a flat run of public event helpers and private send helpers, with nothing to separate them. Other classes across the project are being grouped into the same labelled sections, and this one should match, so readers can tell the public event API from the internal plumbing at a glance.

Telemetry is a static class. It has a long list of public event methods, starting with Run_Started and running to the room-decoration placement event. After them come private Send overloads that build a TelemetryEvent and log it through LandanoTelemetryWrapper.Instance with false as the second argument. Nothing in the file marks where the public surface ends and the helpers begin. The other classes being tidied, such as BezierPath, TouchManager and TerrainGenerator, are getting regions like Public Methods and Private Methods. This class should get the same two.

Only those two sections apply, since the class has no fields, properties or Unity callbacks. I'll wrap the existing order as it stands rather than reorder methods, so history stays readable. Regions are preprocessor directives that compile to nothing, so behaviour, event names and parameters stay the same. Beyond the build still compiling, there's nothing to test.